The error-reply path in the SQS handling code uses cryptic local names. `itype` holds the parent request's type and `ectx` holds the type chosen for the error reply. They make the code hard to read when tracing how a failed request's error is routed back to its reply queue. I want these locals given names that say what they hold. Behaviour, log output and message attributes must stay exactly as they are.

When a request fails and `reqCtx.Parent` is present, the code reads the parent's type, reply-to and reply-type attributes. If `replyTo` is non-blank and at least one of the two types is non-blank, it picks the reply type, falling back to the parent type. It logs that choice, puts it into the attributes under `OperationInfo.TypeAttributeName`, and sends `info.ToError(reqCtx.Parent, error)` to `replyTo`. The logic is fine. The problem is purely the names: `itype` and `ectx` do not say what they carry, and "ctx" even suggests a context object rather than a type string. I'll rename them to `parentType` and `errorType`. The same kind of naming cleanup is under way in the S3 config setup, the queue-URL lookup and the handler discovery, so this fits that effort.

I'm deliberately not restructuring the condition or extracting a helper. The negated compound check reads awkwardly, but any rewrite risks changing the blank-handling edge cases. Those cases are: `replyType` wins when both types are set, and nothing is sent when both are blank or `replyTo` is blank. Existing tests covering error replies should pass unchanged. No new test is needed beyond confirming the sent type attribute and log text are identical.